The upload-image button in this new-test form does nothing. A user should be able to pick a picture file and see it shown in front of the language pictures. The picture should also go into the test when it is created. A file that is not a picture should get a clear warning. Separately, the form ignores the test's chosen font and always uses Times New Roman 12.

Today the form sets `textFontType` to a new Times New Roman 12 font no matter what the test carries, so I read it from `KTest.ItsFont` instead. Nothing on this form handles a click on the upload button. I am adding `UploadImageButton_Click`, mirroring the handler the sibling new-test form gets. It opens `fileChooser`, and if the user cancels it returns with `testImage` untouched. Loading straight through `Image.FromFile` would keep the file locked for as long as the image lives. So I copy it into a new `Bitmap` inside a `using` block and let the file go. Anything that fails to load is caught, a warning naming JPEG, Bitmap, GIF or PNG is shown, and the existing default image stays in place. On success the picture becomes `testImage`, and `CustotestImagePictureBox` gets it, is enabled, made visible and brought to the front.

The button's Click still has to be wired to the handler in the designer code, which needs a look. I also need to confirm that test creation copies `testImage` into the test. Tests should cover three things. An uploaded picture keeps its size in the preview, and the preview sits at child index 0. The created test's `ItsImage` has that same size. A non-picture file is refused and leaves the default image in place.